The start-up tests assert on game internals instead of on what is actually on screen. They check that the player exists through MapUnitsController's MyPlayer singleton, and that the loading window's message field reads "Networking...". These checks break whenever those singletons or fields are reworked, even when the game still behaves correctly. The tests should confirm the same outcomes from the visible scene: a player object is present, and "Networking..." appears among the shown labels.

Right now StartTests reaches into MonoSingleton<MapUnitsController>.Get.MyPlayer to check that a player was spawned. On the "Init" scene load it compares LoadingWindow.Get.message.text exactly with "Networking...". Both tie the test to one controller's property and one window's field layout. The sibling tests are moving the same way: CreatureTests and ProfileTests drop the static Get/IsShowWindow accessors in favour of Find<...>(). So the likely cause is that these singleton accessors are being retired or reshaped, and tests that depend on them will fail or lie.

I'll use the GameTest helpers instead. Find<PlayerComponents>() is non-null when a player exists in the scene. Labels() tells me whether "Networking..." is shown anywhere, so I don't need to know which text component holds it. Contains is looser than the exact Equal. That is acceptable, because the recorded steps sequence still pins the exact progress order later in the same test. The post-reload check after MapScreen becomes active should use the same player lookup, so both start tests agree.